The drag-and-drop format tests check the numeric value of a dragDSFormat by casting through int before casting to uint. That double cast is noise and hides the intent. The assertions should read the enum's numeric value directly, with the same expected values.

Two tests, one for the Outlook format and one for CSV, get a dragDSFormat from m_allowed.getAllowedFormat. They assert it equals dsOutlook or dsCSV, then compare 1u or 2u against (uint)(int)format. The cast through int is an extra step that adds nothing. A direct cast from an enum to uint gives the same number whatever the underlying type is, so going straight to uint makes clear that the value is the point of the check. I'm leaving the cast in place rather than comparing against (uint)dragDSFormat.dsOutlook, because the literal 1u and 2u are what fix the values to the wire or interop contract.

For non-negative values like these, the result does not change, so the tests should still pin dsOutlook to 1 and dsCSV to 2. Nothing outside these two assertions needs to change. The getDragReadFormat checks stay as they are.